Opening a file whose first line is shorter than the TITLE or VARIABLES keywords, or a completely empty file, crashes the reader instead of reporting a missing-variables problem. Such files should get the same error message and leave no window, like any other file without variables.

The header reader checks its first line with s.Substring(0, 5) == "TITLE" and later with s.Substring(0, 9) == "VARIABLES". Substring throws when the line is shorter than the requested length. So a one-character line like "X" fails on the title check, and any line shorter than nine characters that reaches the variables check fails there. For an empty file, ReadLine probably returns null, and the first Substring call throws. I replace both comparisons with StartsWith and guard each with s != null. A short or missing line then simply fails to match, and the null check comes before s[0] in the title test.

I expect the code after these checks to already report a missing VARIABLES line through the message the test waits for, but I still need to confirm it copes with s being null. I am turning the existing no-variables test into a theory. Besides the original titled file, it should cover a file holding just "X" and an empty file. Each case should show the modal error and leave no window open.